When a piece has no date and the account's payment terms are "fin de décade", the due-date calculation should return no due date rather than misbehave. This case needs a test, so the due-date rules cannot silently regress on pieces that have no date.

The existing test for EcheanceRules.CalculerDateEcheance already covers a dated piece with end-of-month terms. It also covers a compte whose payment type is null, which gives no date. Nothing yet exercises a null piece date combined with the Decade type. That path probably computes from the piece date before checking it. A null there should mean "no échéance", not an exception or an invented date. I need to check that CalculerDateEcheance handles a null date on the Decade branch, and adjust it if it does not.

I'll add a focused fact next to the existing ones. It reuses the Compte helper with TypeDelaiRglt.Decade, UniteDelaiRglt.Jour and 40 days, and asserts Assert.Null on the result. It goes in as its own test, not as one more assertion in the existing method, so a failure points directly at the missing-date case. The French comment keeps the test style of the rest of the file.